The inventory order settings screen has no test that proves a setting actually reaches the database. Today it sits in the broad list of screens that are only covered generically. Ticking "hide the cost of purchase orders" and saving must store the value where the order card reads it: field 7 of the order options, setting 1004 of application 1020. A test should open the screen as the menu does, tick the box like a user, save, and confirm the stored value. That way a regression in this setting is caught.

The form, InventoryOrderSettingForm, loads its values asynchronously. I wait until numMtxColumns reads 2 before touching anything. Otherwise the load could overwrite my change or the save could run on a half-filled form. The order options are stored as one colon-separated Text in MELDADEX_OrderSetting, under AppID 1020 and ID 1004. The order card reads field 7 of that string, so that field is what I check, not the checkbox state.

Setting chkHideCostOnPO.Checked directly may not be enough. The form probably tracks user edits through mouse input before it treats a change as real. So I raise OnMouseDown through reflection first, then set Checked, which is close to a real click. Saving shows a notice titled "Central Manager" asking for a restart. A modal box would block the test, so a short Timer closes any open form with that title that is not the settings form itself. I pick the Save button by its resource text, TOOL_BTN_SAVE1, and require it to be enabled. That also confirms the edit made the form dirty.

I pump messages until the stored Text has "1" at index 7, then dispose the timer. In the finally block I dispose the form and delete the MELDADEX_OrderSetting rows, so later tests start clean. With the screen now covered here, "InventoryOrderSetting" comes out of the shared list of screen names in the other test file. It probably should not be exercised twice.